The status-file reader in the server manager still parses and keeps the keys datadir, boxdir, users, accounts and cas_records. Nothing in the manager uses them any more. Trim the status model to the fields the manager actually relies on, so that it does not carry unused state.

BaseStatus reads the server's key=value status file into nullable properties. Alongside license, version, demo_left_sec, loop_tick and pending_requests, it also stores DataDir, BoxDir, Users, Accounts and CasRecords. Related manager code is being pared back: the tests for CheckStatusFile, for SplitArgs/ParseImage and for IsServerService are going away, and so is the licence-install button. That probably leaves these five properties without readers. Before dropping them I still need to search the project for DataDir, BoxDir, Users, Accounts and CasRecords on BaseStatus, because any remaining reference would break the build.

The fix is to delete the five properties and their case arms in the parse switch. I considered leaving the parsing in place in case these keys are useful later, but parsing into unused properties is just noise. Unknown keys already fall through the switch with no effect, so status files that still contain these lines parse fine. The freshness check keyed on server_time is unaffected. A test could confirm that a file with these keys still parses and still yields the remaining fields.